When saving an attached file copy fails, for example because the target cannot be written, nothing happens. No error is shown, and code that asks for the copy cannot tell it failed. A failed copy should be reported so users and callers know the file was not written.

Right now SaveAs wraps File.WriteAllBytes(filePath, this.Data) in a catch that does nothing, and its doc comment admits that a write failure is swallowed. The catch block just above, probably on the interactive path that ends up writing the file, is also empty. So an IOException or an access error disappears and the user assumes the copy exists. I want SaveAs to let the exception reach the caller. I'll keep the try but rethrow with a bare throw, which keeps the original stack trace, and drop the unused ex variable. I'll also rewrite the doc comment to say that a failure now reaches the caller.

Once SaveAs throws, the UI side has to catch the error, or it would bring the app down. So in the earlier empty catch I'll show ex.Message in a message box instead of ignoring it. Other callers of SaveAs probably need a look too, since they now have to handle exceptions. The test should try to save to a path that cannot be written and check that SaveAs throws some IOException. I'll use ThrowsAny so that subclasses such as DirectoryNotFoundException also count.